The device layer's sweep-logging commands (freeze, single shot, reset log, set frequency trigger mode) take their subcommand codes from an enumeration that lives in the Forms layer. The device code should own these protocol values itself, so that device communication does not depend on UI code.

The sweep-logging commands build an AEBusCmdData for the SPI bus component access address and write a ushort subcommand. Today that value comes from Forms.Enumeration.SweepLoggingSubCommandCode, which makes the device layer reach up into a UI namespace for wire-protocol constants. I plan to add a SweepLoggingSubCommandCode class in this file's Enumeration, next to the other nested code classes such as TuningLoggingCode, with Freeze = 0, SingleShot = 1, ResetLog = 2 and SetFrequencyTriggerMode = 3. The command builders would then refer to Enumeration.SweepLoggingSubCommandCode. The values have to match the Forms definitions exactly, or the device would get the wrong subcommands. I also need to check whether the Forms copy should be removed or kept, and whether anything else still uses it.

I am also adding BASE_BOARD_OFFSET = 2 alongside CONTROL_MODE and the other data-size constants, which probably belongs to the same move. A test should check that each command writes the expected ushort code right after the sweep-logging subcommand byte.